The swipe-attack handling in TouchScript stores the result of the screen-rect hit test in a throwaway variable with the unclear one-letter name `s` before branching on it. Tidy this so the check reads directly, with no change in which touches count as attacks.

At present, once a touch ends, the code builds `ScreenScale`, a Rect starting at Screen.width / 2.35 horizontally and a quarter of the height vertically. It calls Contains on it with the start position and allowInverse set to true, stores the boolean in `s`, and then tests `s` once to decide whether to classify the swipe by `directionAttack`. The local serves no purpose. Its name says nothing, and it sits next to the comment that explains what the rect filters.

I'll fold the Contains call straight into the if condition. It's the same expression with the same arguments, including the true flag, so touches that begin left of the rect or in the bottom quarter are still skipped exactly as before. I'm not renaming it to something descriptive, because the comment above already explains the rect and the value is used only once. This is part of a wider cleanup. The ReplayCams SmoothDamp line also drops its redundant parentheses and the `transform.transform` repetition. There's no behaviour to pin down beyond confirming that swipes inside and outside the rect are accepted and ignored as before.